Several form test classes each carry their own private helper for answering MainForm's save and open file dialogs. Each helper starts a background thread that polls MainForm.SaveFileOpens or OpenFileOpens, with no timeout, and then fills in the result and file name. The copies differ in small ways: some take a save-or-open flag, and some set the answer before the dialog opens while others set it after. I want one shared way to answer these dialogs that every test uses, so the save/cancel/open tests behave the same everywhere and do not depend on thread timing.

Today this test class answers dialogs through DiyalogCevapla(Kaydet, Sonuc, Dosya). It starts a thread that spins with Thread.Sleep(10) until MainForm.SaveFileOpens or OpenFileOpens turns true. Then it writes either SaveFileResult/SaveFileName or OpenFileResult/OpenFileName and clears that one flag. Sibling test classes have near-copies under other names (Dialog, MainFormDialog, Answer) that sleep 5 instead of 10. Some write both the save and the open fields, and one sets the result and name before its thread even waits. Nothing bounds the loop. If a click never reaches the dialog, the thread keeps spinning, and it could then answer a dialog in a later test. That makes failures hard to trace, and the copies have already drifted apart.

Rather than fix each copy, I will put one Dialog(DialogResult, string) on the shared StandIn helper the tests already use for Call and Click. Every call site then becomes StandIn.Dialog(result, file) followed by the click. The new call takes no save-or-open flag, so it probably has to prime both the save and the open result and name. That is fine here because each test arms one answer right before one click. I still need to check how StandIn and MainForm cooperate on the Opens flags, so that removing the per-test threads does not leave a click blocked waiting for a dialog answer. Once the helpers are gone, the System.Threading using is unused in each of these files and can go.

The existing assertions should still pin the behaviour down. Saving with OK writes the expected lines, here "2", "0", "1500", "0", "0". Opening with Cancel leaves skalaNumeric at 900 and EMST27_Params.SPAN at 2000 after Init. Opening with OK restores 1500 to both. The other classes keep their own save, cancel and reload checks unchanged.